Today every SQLite-backed component in the host, ClientDataAccess among them, starts with an empty database file path. Each one only works after host code explicitly sets it. The host should be able to supply each component's database file through its own appSettings configuration, under a per-component key such as "TicketSelect.ClientDataAccess".

ClientDataAccess.DataBaseFile defaults to string.Empty, and GetConnectionString presumably builds its SQLite connection from that value. So until something assigns the property, the VAT queries have no file to read. Every sibling static class (DbSource, DataSqlite, InvoiceHelper, Utils, ConfigData, Common, Co, SqlAssemblyES, PublicClass, and the currentConn field of SqliteHelper) has the same empty default. Hosts therefore have to wire up each path in code.

I'll make the property initializer read ConfigurationManager.AppSettings["TicketSelect.ClientDataAccess"] and fall back to string.Empty when the key is missing, so a host without the setting behaves as before. The setter stays, so explicit assignment still overrides the configured value. I'm keeping the initializer rather than adding a lazy getter because it runs once, when the class is first touched, and matches the pattern in the sibling classes. A test should check three things: the configured key populates the property, a missing key yields an empty string, and a later assignment wins. Whether each project references System.Configuration still needs checking.